On Mono, a DataGrid keeps its highlighted rows after it is cleared or re-bound to a new list. Stale selections then show up on the wrong records after a search or a reset. Each grid should come up with nothing selected whenever its contents are replaced or cleared.

In this form the code clears DataGrid1 and DataGrid3 during a reset by calling SetDataBinding(null, null). It does the same to DataGrid4 when a search finds no records. It also re-binds DataGrid4 or DataGrid2 to DataSet_Grid's "ListTable" after building a new table. Mono's DataGrid carries its selected row indices through SetDataBinding, so old highlights land on new or empty data. The fix is to unselect rows while the old binding is still in place, just before every SetDataBinding call.

I'll call a shared helper, Module1.UnSelectRows, at each site. It walks the rows of the current binding through BindingContext and calls UnSelect on each. It does nothing when DataSource is null, which covers grids that were never bound. The other forms' grids need the same call before their SetDataBinding calls. A test should bind a grid, select a row, and then re-bind or clear it. After that, no row should report IsSelected.